The quantity import screen has three problems. First, if loading a file fails, the exception is logged but the grid and the path box keep the previous file's rows, so a user can save stale data. Second, clicking Save again while an import is running throws an InvalidOperationException. Third, a product that appears twice in the file with no stored quantity record ends up with two new records. Failed loads should leave the screen empty, extra Save clicks during an import should do nothing, and each product should get at most one record.

When the load method's catch runs, it only calls LoggingService.Instance.LogException. _imports, bsImportRecords.DataSource and txtFilePath.Text keep whatever the earlier load set. I'll reset _imports to an empty List<QtyImportRecord>, rebind bsImportRecords.DataSource to it, and clear txtFilePath.Text. That way a later Save has nothing stale to process. The list has to be rebound, not just emptied, because the binding source probably points at the old list instance.

In btnSave_Click, the existing comment already names the second bug. btnSave stays enabled while the worker runs, and RunWorkerAsync on a busy bgwImport throws. I could disable the button for the whole run and turn it back on when the worker completes. That would touch the completion handler and every error path, though. Returning early when bgwImport.IsBusy is a single check that covers every case, so I'll do that and update the comment to match.

In the worker loop, existingQuantities is searched with FirstOrDefault on ProductId and _invGroupId. A record made by InvStoreQtyUtil.CreateStoreQuantity never goes into that list, so a repeated product misses the lookup and gets a second record. Adding the new record to existingQuantities right after it is created means the second row finds it and updates it, so the later row's values win. The comment about this has to change too. The linear search cost remains, and so does the risk that Convert.ToInt32 overflows; both are outside this fix.

Tests should check three things. A file that lists one unstored product twice should produce exactly one record, holding the last row's quantity. A failed load should leave the grid empty and the path box blank. A second Save click while the import is busy should not throw.